The Xvid output and AC3Filter output combo boxes on the main form are still called comboBox1 and comboBox4. Those names say nothing about what the controls do. They should be renamed to describe their purpose so the form code and the UI tests that look them up read clearly.

Today comboBox1 drives the Xvid ForceColorspace setting. It stores xvid_forcecolor and, for indexes 1 to 4, writes the matching ForceColorspace value. comboBox4 picks the AC3Filter output. It stores ac3_output, then launches two regedit /s imports: dsound1.reg and dsound2.reg for index 0, and probably the WaveOut files for any other index. Both are loaded from the registry at startup. The generic names hide all of this, so I want to rename them cbxXvidOutput and cbxAc3Output, matching the cbx prefix already used by cbxSpeaker and cbxMPEG4Conn. The handlers become CbxXvidOutputSelectedIndexChanged and CbxAc3OutputSelectedIndexChanged.

The rename has to reach the designer fields, their Name strings, the event wiring, the load code and the comment that names the handler. The tests look controls up by their Name string through form.Get, so the lookups in StartTests and AudioTests must move too. Otherwise they fail at runtime rather than at compile time. The behaviour must not change. The existing tests that drive DirectSound and WaveOut output, and check persisted selections, should still pass under the new names.